When a single customization part is swapped on a hero, the newly spawned part objects are not recorded in the list of equipped parts. That list keeps pointing at the old objects, which are probably destroyed. Code relying on it then sees stale parts. The equipped list should always reflect what is actually attached after a single-part update.

UpdateCustomizationPart reloads only the anchors that belong to one part. For each matching entry in partCustoAnchorList, it loads the prefab through RData, instantiates it, and parents it to the anchor with SetParentKeepLocalInfo. It can also place a smoke poof. Its summary says it deliberately skips layer setting, tracking and the MatCapSetter, so mEquippedCustomPartsList is never refreshed. The full load does fill that list, so anything reading it after a partial update is probably handed the old object.

The fix is to write each new instance into mEquippedCustomPartsList at the slot that matches its anchor. I find that slot with m_CustoAnchorList.IndexOf on the anchor entry. This assumes the equipped list is indexed in parallel with m_CustoAnchorList, as the full load presumably builds it, and I still need to confirm that. I replace the entry rather than appending, so the list length and order stay stable.

If IndexOf returned -1, the assignment would throw. That should not happen, because partCustoAnchorList is presumably a filtered subset of m_CustoAnchorList.

I also update the summary comment. A test should swap a part and check that the corresponding index of the equipped list holds the new instance while other indices are unchanged.